In the tab/button strip control, the button width comes from measuring each item's text in the regular font, but the selected item and every item of a disabled control are drawn in bold. Bold text is wider, so these labels can overrun or get clipped at the right edge of their button. Button sizes should fit the text exactly as it is drawn. The painting code also creates a new font object per item on every paint and never frees it, which leaks GDI resources.

In the paint loop each item's width is `8 + size.Width`, where size comes from `MeasureString` using `this.Font`. The drawing branches further down pick the style. When the control is disabled, or the item is `_itemSelected`, they draw with `new Font(Font, FontStyle.Bold)`. Otherwise they draw with `new Font(Font, FontStyle.Regular)`. So the measured width and the rendered width differ for bold items. On top of that, every paint allocates a Font for each item and never disposes it.

The fix is to choose the font once per item, at the top of the loop. The condition must match the drawing branches exactly: bold when `Enabled == false` or the item is selected, regular otherwise. That one font is then used for both measuring and drawing, and disposed after the draw, before the next item. Reusing `this.Font` for the regular case would save an allocation. But a single owned font per item makes disposal unconditional and easy to get right.

The three `DrawString` branches stay, because the disabled one still differs in brush. DarkGray is used when disabled and Black otherwise. I still need to check that nothing between the measure and the draw throws or returns early, since that would skip the dispose. A try/finally or `using` would be more robust. A test should check that a selected item's button is wide enough for its bold text, and that the spacing of the items that follow reflects that wider width.